Picking a gas from the gas library fills an equivalence-gas slot on the handset. Confirming that gas as the active equivalence gas does not yet take full effect on the device. The device should receive the gas's equivalence factor, molar mass, mass and percentage. It should flag the change through its value-changed reasons, and the handset should read the values back. The main screen should show the chosen gas's name and its factor while a sniffer measures. Switching the equivalence gas off should reset the factor to 1. Without this, the factor the operator picks never reaches the measurement.

Today the equivalence-LR menu lets me pick a library gas into a slot, and the existing test only checks that `Settings.EquivalenceGasList[slot]` carries the library gas's name. Nothing covers what happens when that slot is then chosen in `FormScale` through its sub-1 left and right arrows. The handset-side settings are populated, but the chosen gas still has to reach the device and come back. The device stores the factor per mass index in parameter 469, and the index comes from `Param.GetMassArrayIndexFromValue(g.MeasuringGasMass)`. The device should also set bit 18 of `Param.ValueChangedReason` (EquiGasFactor), which prompts the handset to re-read the values. Per the comment I plan to leave in the test, the main-window handling for that lives in FormMain.9.cs. The write on confirm and that re-read path still need checking.

I mean to drive it through the real UI and not call a setter directly, because the point is the operator's path. I will write a small helper that opens slot 4 of the menu and waits for `FormScale`. It then steps `ActiveEquiGasIndex` toward the target with the arrow buttons, capped at six presses so it cannot loop forever, asserts it landed on the target and confirms. Slot `slot` in the list corresponds to choice index `slot + 1`, since the minimum index, `Settings.EquivalenceGasIndex_Min`, means off.

Edge cases: the reason bitmask may already have bit 18 set from earlier activity, so I clear `ValueChangedReason.Val[0]` on the UI thread before choosing. The factor is a float, so the comparison uses a 1e-4 tolerance. The labels `labelEquiLRenabled` and `labelEquiLRinfo` on the main form only make sense while a sniffer measures, so the rig state matters there. The info label should start with "F=". Turning the gas off must write exactly 1 back to parameter 469 at the same index. Otherwise a stale factor keeps scaling readings.

The test gets a longer name to match its wider scope. It should pin down several things: the device factor equals the gas's `EquivalenceFactor`, the EquiGasFactor reason bit is raised, the main screen shows the gas name and a factor line, and choosing off restores the factor to 1. Each check but the factor line uses `Rig.WaitFor` with a 10 timeout, since the device round trip is asynchronous.